The level tests check a name that is wrong. The second chapter-1 level in the map list is expected to read "初入森林", the first level's name, when it should read "林间小路" (in both the locked "未开放" form and the unlocked form). The daily-level test also never checks the shown remaining-attempts count after buying an extra attempt. The tests should match what players really see.

At present the chapter-map test opens chapter_1_0 and expects both m_Levels/Item0/Name and m_Levels/Item1/Name to show "初入森林", first with the "(未开放)" suffix and later without it once the first level is beaten. That only holds if the second level's name falls back to the first's, or if its text was never set up. It looks like localized level names now come through properly; the tutorial test nearby now expects the real text "点击地下城" in place of the key LOC_TUTORIAL_TAP_054. So the correct expectation for Item1 is "林间小路" in both places. I keep the rest of the flow as it is: the locked level still hides m_BtnBattle, and Item0 still reads "初入森林".

In the daily-level section the test buys one more attempt through UIRefreshArenaRivalDialog. It waits for gem to reach 60 and checks that buycount is 1, but never checks what the UI shows. I want to assert that group + "/groupSurplus" shows "4" right after the buycount check and before entering the level. That pins down that the remaining-count label refreshes after a purchase, not only the data. Each new assertion passes Host.ListUI() as its message, so a failure prints the UI that is actually on screen.